The level controller has misspelled identifiers. The UI setup method called from Start is named "parepareUI", and the crash handler counts deaths in a local named "passangers". The spelling should be corrected so the code reads cleanly and is easier to search and maintain, with no change in behaviour.

Start calls parepareUI, which sets the UI's time limit and time left from timeLimit, among other things. In didCrash, a local "passangers" sums wagon.passengers over train.wagons and passes the total to Data.data().addFatalities when it is positive. Both names are typos. The field on Wagon is already spelled "passengers", so the local doesn't match it, and searching for "passenger" or "prepare" misses these spots. I'll rename the method to prepareUI and the local to passengers.

The local is scoped to didCrash, so renaming it can't affect anything else. The method is private and called only from Start in this class. I should still search the project for any other reference to parepareUI, such as a SendMessage string, before renaming, because Unity wouldn't flag that at compile time. The logic stays identical, including the check that passengers is above zero and the behaviour after the game has ended. A test only needs to confirm that crashing a loaded train still adds the same number of fatalities and that the UI still initialises.